The PrinoVex adapter currently does nothing. Connecting, submitting, changing or cancelling orders, looking up instruments and subscribing to market data or depth all silently do nothing, and nothing the counterparty sends reaches the platform. The adapter should drive the FIX 4.4 order and price sessions using the configured connection options. It should report connection status, order states, fills, positions, quotes and depth back to the connection. It should report failures as proper error statuses, and the same fill should never be counted twice. Without this the adapter cannot be used for trading at all.

Right now every member of the Adapter class has an empty body. The constructor receives the Connection and drops it. The public entry points (Connect, Disconnect, Submit, Change, Cancel, Remap, InstrumentLookup and both Subscribe/Unsubscribe pairs) return without doing anything. The internal On* callbacks that the FIX layer is meant to call also do nothing. The adapter cannot reach the session and cannot report back to the platform, so nothing works end to end.

I want Adapter to stay a thin bridge. The constructor keeps the connection and builds a per-connection FIX folder from "PrinoVex" plus the connection's option name, so two configured connections do not share session stores. It then creates the FixApi with itself as the callback target. The fields for connection, fixFolder and api are probably already declared on the class; I need to confirm that, or add them if they are missing. Each On* callback other than OnExecutionUpdate forwards directly to the matching Process* method on the connection, with the same arguments. All FIX specifics stay inside FixApi, which is where the other edits to session creation, logon fields and reconnect handling belong.

For failures I follow the convention FixApi already suggests: its calls return an error string, or null on success, instead of throwing. The adapter turns that string into the status the platform expects.
- A failed Submit becomes a Rejected status with UnableToSubmitOrder. It carries an empty order id, the order's prices and quantity, and zero average fill price and filled quantity, because the order never reached the exchange.
- A failed Change reports UnableToChangeOrder, and a failed Cancel reports UnableToCancelOrder. Both leave the order Working and echo its current order id, prices, average fill price and filled quantity, because the live order is untouched.
- A failed Connect reports Disconnected for both order and price status, with LogOnFailed and the native message.
- A failed market data or depth subscription is not tied to any order, so I only send it to the connection as a plain message naming the instrument.

Executions need a guard. After a reconnect the counterparty probably resends execution reports, either through a mass status request or because of the sequence reset at logon. Forwarding them again would double count fills and distort positions. I keep a per-account list of execution ids in account2Executions and drop any id already seen. The check and the insert happen under one lock, because FIX callbacks can arrive on different session threads. I could deduplicate inside FixApi instead, but the adapter is the single point every execution passes through, so the guard belongs there.

Remap copies the old order's OrderId and every entry in its Values dictionary onto the new order. That way a remapped order keeps whatever the FIX layer stored there, such as client ids needed for cancel/replace. InstrumentLookup passes the master instrument name, exchange, instrument type and expiry to SymbolLookup. Disconnect calls api.Disconnect(null), and I expect null there means the disconnect was requested rather than caused by an error; that needs a look. Connect casts the options to PrinoVexOptions, which this adapter's connections are assumed to carry.

The test should run a full loop against a loopback FIX acceptor. A market buy of 2 should fill at 100 with exactly one execution of quantity 2 and a long position. A Gtc limit sell at 105 should go Working, be changed to 104, and then be cancelled while keeping 104. A Day limit at 110 should fill once the quote moves, leaving a position of 1. A second test should cover market data and depth subscriptions and symbol lookup.